When an agent picks its closest waypoint on a path, the forward view arc setting is treated as radians, while the setting is meant to be in degrees. Typical degree values give a nonsensical cone, so waypoints are wrongly excluded or included and the agent may start at the wrong point, often index 0. The arc should be honoured in degrees.

Right now the closest-waypoint search computes maxAngle as Mathf.Cos(followPathSettings.ClosestWaypointViewArc). It then loops over followPathSettings.Path, measuring the distance to each waypoint and, per the comment, ignoring any outside the forward cone, with index 0 as the fallback when none qualify. Mathf.Cos takes radians, so a value like 90 or 180 entered in the inspector wraps around to an arbitrary cosine. The cone ends up unpredictable, so the fallback to 0 or a poor waypoint can win. My fix is to convert with Mathf.Deg2Rad before taking the cosine and to update the comment so it says degrees.

I am choosing the conversion over keeping radians and telling users to enter radians, because an arc field is naturally edited in degrees. The comparison against the dot product later in the loop stays as it is. I still need to check other uses of ClosestWaypointViewArc and its default value so they agree with degrees. A test should place an agent beside a path and confirm it picks a sensible starting waypoint, follows the path to the end, and raises PathFinishedEvent once with the final waypoint.